The bridge misbehaves in three places. In web mode, the JSON sent to the Web API goes into the query string raw, so characters such as spaces, ampersands or quotes can corrupt the request. When an analog output value falls outside 0–255, converting it to a byte throws an uncaught exception instead of driving the pin. When the add-on closes the pipe or the window shuts it down, the read callback either throws or keeps posting reads on a dead pipe. I want well-formed requests, out-of-range outputs held to the valid range, and pipe reads that stop cleanly once the pipe closes.

In web mode the request URL is built by concatenating the serialized apiComm directly after "json=". JSON has quotes, braces and spaces, and button or axis names could contain '&' or '#'. Any of these can split or truncate the query, so the server gets broken input. Escaping the serialized string with Uri.EscapeDataString fixes this without touching the GET-based protocol. I'll keep the existing behaviour where the one-shot lists are cleared before sending, and update the comment to say the JSON is URL-encoded.

For analog outputs, Convert.ToByte(value) rounds but throws for anything outside 0 to 255. Nothing in that loop catches the exception. I'll clamp with Math.Clamp(value, 0, 255) before converting, so a value over range drives the pin to the nearer end instead of failing. lastDblValue still stores the unclamped value. Repeated out-of-range values therefore won't resend, but a change from, say, 300 to 400 will resend 255, which is harmless. Math.Clamp needs a runtime that provides it, and the build target probably should get a quick check.

OnDataReceived currently calls readPipe.EndRead unguarded. When the window disposes the pipe, EndRead throws on a pool thread. When the add-on disconnects, EndRead returns zero, and the code would parse an empty string and presumably post another read. I'll wrap EndRead in a try/catch and return early when it yields zero bytes, which covers both the thrown and the zero-byte close. The doc comment should then say reads stop once the pipe closes. One consequence: a genuine exception from EndRead is now swallowed silently, which is acceptable here because the only expected cause is shutdown.

Tests should pin down three things: a JSON payload with '&' and spaces arrives intact at the server; values of -5 and 300 produce output bytes 0 and 255 without throwing; and closing either end of the pipe ends the read loop with no unhandled exception.